Editor.Reset closes the overlay windows and starts an empty model, but it leaves behind whatever tool, sub-mode and camera the previous test used. Tests that start from Reset then behave differently depending on which test ran before. Reset should always return to the shape tool's select mode with the default free camera view.

Right now Reset closes every window, runs "frames 1", calls newEmptyModel, clears UndoRedoManager and then waits two frames. Nothing touches ToolManager or the viewport. If an earlier test switched to the brick tool with "key m", orbited, or changed the camera orientation, the next test inherits that. Helpers like At() turn world points into screen coordinates through the OrbitControl camera, so a leftover view sends clicks to the wrong spot. A leftover tool makes a click draw when it should select.

I could have every test press keys to get back to a known state. That is fragile, and the keys do not restore the camera. So Reset itself sets ToolManager.Mode to Shape and SubMode to Select, sets the current viewport's orientation to Free, and calls OrbitControl.reset(). I do all of this before the final "frames 2" so the change settles first. A test should run one fact that changes the tool and view, then check that a later Reset gives Shape/Select and that the same world point maps back to the same screen position.